When a 16 A voltage dip is set up with a fall time under 1 ms (for example 0 or 0.0009 s), the generated sequence never dips. No fall step is written in that case, so the hold step copies its levels and angles from the settle step, which sits at nominal voltage. The dip in the hold phase should reach the configured dip level, and for line-to-line dips the configured phase angle, whether or not there is a fall ramp. Otherwise instantaneous dips, which are a common test case, silently run at full voltage.

Right now the step builder writes a fall step only when the fall time, multiplied by 1000 and truncated to an int, is greater than zero. The hold step that follows always sets nTurn to 0 and copies nAngleAB, nAngleAC, dLevelUa, dLevelUb and dLevelUc from prog[step - 1]. This is right when a fall step exists, because that step holds the dipped target. When the fall is skipped, though, step - 1 is the settle step, so the hold copies the undipped state and the dip never happens. The comment above the fall condition even says the hold copies read the settle step, which describes the bug rather than intended behaviour.

I want the hold step to carry the dipped state in both cases. When a fall step exists I keep copying from step - 1 exactly as now, so those sequences stay as they are. When it doesn't, the hold step works out the target itself, using the same fall condition so the two places can't disagree about whether the fall step was written.

For phase dips (bLine false) the target is easy: each of Ua, Ub and Uc gets vol if its pMethod flag (bUa, bUb, bUc) is set and dUT otherwise. For line-to-line dips I model the affected line voltage geometrically: diffVolt is dUT times √3 times (dLevel − 50)/100, halfVolt is dUT/2, the angle is atan(diffVolt/halfVolt) in degrees, and the moved phase's amplitude is the hypotenuse of the two. For Uab, Ua gets that amplitude and nAngleAB becomes 60 plus the angle. For Ubc, Ub gets it and nAngleAB becomes 180 minus the angle. For Uca, Uc gets it and nAngleAC becomes 300 minus the angle. Each is rounded by adding 0.5 before the int cast. This should match whatever target the fall step ramps to, but I still need to check the fall step's formulas side by side so the no-fall path gives the same hold state as a fall of 1 ms or more.

I could instead always emit a fall step, even with zero duration, and keep the plain copy. That would change how many steps each sequence has and what the following steps index, and a zero-length ramp may not be something the generator accepts. Another option is to move the target calculation into a shared helper used by both the fall and hold steps. That is tidier, but it would also change the fall-step code, which works. Computing the target inline in the no-fall branch keeps the change limited to the broken path.

Some edge cases need a look. In the line branch, only the angle for the selected line is written: the Uab and Ubc cases leave nAngleAC alone, and the Uca case leaves nAngleAB alone. Those fields keep whatever prog[step] held before, which I assume is the nominal setting but need to confirm. If bLine is set but none of bUab, bUbc or bUca is, the hold step gets no levels or angles at all, so I should check whether the settings screen allows that combination. The truncation also means 0.0009 s counts as no fall while 0.001 s gets a real fall step, and the comment near the fall condition needs updating to say the hold step now sets the dipped levels and angles itself.

Tests should build sequences with a fall of 0 and of 0.0009 s. For phase dips, check that the hold step has vol on the selected phases and dUT elsewhere. For each of Uab, Ubc and Uca, check the expected amplitude and rounded angle at a couple of dLevel values, including 50, where the angle term is zero. A matching case with a fall of 0.001 s or more should confirm the hold step still equals the fall step and that the levels and angles are identical to the no-fall result.